Packet.Receive treats a 16-byte packet as failed whenever one socket read returns fewer bytes, even on a healthy connection, and throws the partial bytes away. Packets split in transit should be read in full. Failure should be reported only when the stream ends before the packet is complete.

Right now Receive makes a single socket.Receive(package) call and takes its return value as bytesCount. TCP gives no guarantee that 16 bytes arrive in one piece, so a packet that comes in two segments makes the call return false. The bytes already read are lost, and the stream is then probably out of step for the next packet. The fix is to loop: keep calling the offset/count overload of Receive, asking for 16 minus bytesCount at position bytesCount, until 16 bytes are in or a read returns 0. A return of 0 means the peer shut down, so the existing check on bytesCount still reports the short read as failure, and the out values stay zeroed. Exceptions fall through to the existing catch as before.

The test should send the first 8 bytes, then send the last 8 from another thread after a delay. It should assert true, with type and codeC decoded correctly. It should also send 8 bytes, shut down the send side, and expect false, so the loop cannot hang on a closed stream.